When the observed device has no cellular network monitoring channel, the dual-SIM adjustment in the cellular channel view model leaves the channel null. Later use of it can then fail. It should always have a usable channel, matching what UpdateContext already does.

DualSimAdjustControls assigns _channel from the observed device's MonitoringChannels. It takes the single CellularNetwork entry, cast to CellularNetworkChannel, via SingleOrDefault. If no such entry exists, the result is null. The field comment says so: null here, but a fresh channel in UpdateContext. That inconsistency is the problem. Any member that reads _channel after DualSimAdjustControls runs on a device without cellular monitoring probably dereferences null.

I'll fall back to new CellularNetworkChannel() with a null-coalescing operator, mirroring UpdateContext. I prefer this to null checks at every use site of _channel, because it keeps the field non-null as the constructor intends. The same fallback also covers the case where the matched entry is not actually a CellularNetworkChannel, since the as-cast yields null there too.

SingleOrDefault still throws if there are several cellular channels, and that stays as it is. The field comment needs updating to describe the single behavior.

A test should run DualSimAdjustControls against a device without a cellular channel and assert that _channel is non-null and that dependent members don't throw.